The sprite setup in MostrarBotonScript is hard to read. Each of the two Sprite.Create calls for the downloaded large and small images casts the texture width and height to float by hand, which C# already does implicitly when an int goes into a float parameter. Other scripts have the same kind of noise: odd null tests, a needless double cast, and a local "true" variable used in a comparison. I want these spots tidied so they read plainly, and the behaviour must stay exactly as it is now.

In MostrarBotonScript, the first time the internet resources are ready, the script builds imagenDeInternetGrande and imagenDeInternetPeque with Sprite.Create. Each rect covers the full texture from the origin, and the pivot sits at the centre. The width and height are ints cast explicitly to float before they go into the Rect constructor. That constructor takes floats, and an int converts to float implicitly, so the casts add nothing but length to lines that are already very long. Texture sizes are small integers, so the float value is the same either way and the rects do not change.

I prefer dropping the casts over pulling the texture into a local variable. The local would be a larger edit, and I want to keep this to a purely syntactic cleanup. The Trim on textoDeInternet and the yaCargo / cargaronEnlacesDeInternet guard stay as they are.

The same pass covers a few related spots:
- In BajarRecursosInternetScript, the negated "== null" checks become "!= null". I need to confirm this keeps Unity's overloaded equality semantics for whatever type those fields are. Both forms call the same overloaded operator pair, so it should.
- In ServiciosScript, the (double) cast on the long passed to Social.ReportProgress goes. The long converts implicitly to double.
- In JugadorCorriendoScript, the "truee" local is removed and Grounded is tested directly. The numSalto++ before the check is left alone.

None of this should change runtime results. A sensible check is a play-mode test that:
- feeds known textures and asserts the sprites' rect equals the texture size with pivot at the centre;
- confirms the first jump triggers only when Grounded is true and numSalto reaches 1.